When a finger pauses before lifting, the panel still gets thrown at full speed. That happens because the throw velocity divides the last move's displacement by only the current frame's delta. A release after holding still should produce a gentle or near-zero throw, not a sudden fling.

On release, the code takes the last entry in m_lst_pTouchRecords and divides its vTouchDisplacement by Time.deltaTime. It then caps the result with Math.CapMagnitude against MaxPanSpeed. That is correct when the last move happened in the frame before release. But if the user moved, held still for half a second, and then lifted, the old displacement is still divided by one frame's delta. The scroll flies off as if the finger were still moving fast.

Each record already carries fTime, so I can measure the time since that move with Time.time minus fTime. I divide by whichever is larger, Time.deltaTime or that elapsed time. Taking the max keeps the quick-release case the same and protects against a zero or tiny interval, which could occur if the record was stamped in the same frame. The empty-list case, such as after CancelThrow, is unchanged and the velocity stays zero. I still need to confirm that fTime is stamped with Time.time, not unscaled time. A test should check that a release right after a move gives displacement over deltaTime, and that a release after a long pause gives a proportionally smaller velocity.